The integration tests for the game talk to a local test server and check gift codes, but nothing yet checks the seasonal events or the world boss leaderboard from start to finish. We want tests for three things. The Christmas popup and its shortcut should appear only inside the event window, and the current event should follow the server's date. Two players who post scores should both show up on the leaderboard, and the reward can be claimed only after the event ends and only once. A player's best score should stand, and the "around me" view should list the right players. These flows touch the server clock and several players, and regressions there go unnoticed today.

The test class already has the plumbing I need. `startServer` takes a current time and optional extra dates, `startGame` launches the client, and `PlayerTests.completeTutorials`/`enterGame` get a player into the menu. The gift-code test drives the UI through `Program.run` with tap and type commands, and its `useCode` helper is an instance method. I want the new helpers to be static, so I make `useCode` static as well. It touches no instance state, so the behaviour does not change.

For the seasonal events, the game checks for an event once the offline-gold popup is dismissed. I force that popup to appear with `MenuUI.instance.showOfflineGoldPanel`, tap its confirm button, and wait. Only after that do I check whether the Christmas popup and `GameUI/btnChristmas` are active. Testing `activeInHierarchy` matters here, because a found but disabled object would give a false positive. A small `shown` helper wraps `Program.find` and handles null. The J28 case passes a second date into `startServer` so the run falls inside the Christmas window, and it also asserts that the Easter button stays hidden. The second case starts at NOW and expects no event. It then rewrites the server config to 15 April, triggers `RServer.getDate`, and waits until the client's time shows the new month. At that point it checks `IsEaster`, `IsChristmas`, and the current event id. A further move to one second past midnight on the 20th should clear the event. The server only changes its clock through `writeConfig`, and the client only picks up the change when it asks again, so every move has to poll rather than assume.

For the world boss, I mimic the end of a fight without playing one. The `fight` helper logs in, asks `wbCheckEvent` for the live event, and initialises `curWBEvent` if the id differs. It then starts the fight, posts damage through `wbPostScore`, and saves the result the way the game does. It returns the result the server reports. `moveServerClock` generalises the date-move pattern and waits until the client time is within a few minutes of the target. I prefer a tolerance over exact equality because the server clock keeps ticking.

J19 pins down several things. Two players each see rank 1 at the moment they post. The event id is 7, which I expect from the test server's config. The leaderboard lists Ben above Ann. Ann is ranked 2, and Ben's own rank is 1. Getting the leaderboard panel to refresh takes a show, then deactivating the panel, then `showLeaderboard`, then waiting on the first row. The claim checks follow. A claim before the event ends returns null. After the clock moves past the end, `canClaimRewards` is true and rank 1 receives 300. A second claim is refused. The `claim` helper turns a refusal into a null result.

The ranking test posts 24 descending scores. It then posts a 10^20 score, which checks that big-number comparison isn't done on string length or a double overflow. A later score of 5 from the same user must leave that user at rank 1. I don't call `startGame`'s UI flow further there, only logins.

The "around" query should return 20 rows. P12 sits at rank 13 with the first row at rank 3, which puts P12 at index 10. Near the bottom the window clamps, so P24 at rank 25 is the last row and the first row is rank 6. Those clamping edges are exactly what I want the test to pin.